The activity that reads the intent extras uses throwaway names like `m` and `pageIndex1` for the raw strings. That makes the parsing code hard to follow and easy to mix up with the parsed fields. The locals should say what they hold, and behaviour should not change.

In the intent-reading part of this activity, the raw "MatchupAdmin" extra is held in a variable called `m`. If it is null, the code takes the score-keeper loading path. Otherwise it is deserialized into `matchupMetadata`. The "PageIndex" extra lands in `pageIndex1` and, if not null, is parsed into the `pageIndex` field. The trailing "1" makes the local look like a near-duplicate of the field. `m` says nothing about its contents, being JSON for a `MatchupAdmin`.

I'll rename them to `matchupAdminJson` and `pageIndexExtra` and leave the null checks, the `int.Parse` call and the deserialization untouched. The sibling activity that reads the same extras gets the same names, so both stay in step. Because this is only a local rename, the extras keys stay the same and callers are unaffected. Nothing new needs testing beyond confirming that both entry paths still load and that the page index survives a round trip.